Three things misbehave around login and settings. Starting the app with a username argument jumps to the password prompt, but that shortcut isn't known to lead to a working login. A logout timeout typed into the settings box can be lost on Mono. In "fifth and last character" mode, the password box's eye shows those two characters all the time. I want the username argument to behave exactly like a typed username, and a typed timeout to be kept. The eye should reveal the characters only while it is held down, like the other hold-to-show mode. The tests should cover all three.

The test helpers hide these problems. The settings helper sets the logout timeout by assigning `Value` on the NumericUpDown. That skips the text path a user goes through, so it can never catch Mono missing a one-keystroke edit. I switch it to setting `Text` to the number's string. That way the form has to take the value from what the box shows, and the settings form will now read each box's text before saving.

The username-argument test only checks that the prompt says "Password :". It never logs in, so a half-prepared password step would still pass. I make it create a user, start with the username argument, check the prompt, and then log in all the way with that password. For this, `LogIn` must stop typing the username unconditionally. Otherwise, on a login that already sits at the password step, the username would be taken as a password. So it types the username only when the prompt reads "Username :". Tests that start at the username step stay unchanged.

For the eye, I add a test that starts a login with a username and fills the private box with "abcdefg". It checks that the eye shows "◉" at rest. After a raised OnMouseDown on the `_eye` label it should show "eg", the fifth and last characters. After OnMouseUp it should return to "◉". Raising the protected handlers directly avoids any real mouse input.